The color-transform steps in this Flash demo build their color offsets with expressions like (int)Math.Round((double)(i * 5.1f)). The explicit cast to double is redundant noise that makes these already dense constructor calls harder to read. The expressions should be simplified while leaving the generated colors exactly as they are today.

In the three loops that build a CXForm for each PlaceObject2 modify step, one channel offset is computed as (int)Math.Round((double)(i * 5.1f)). The multiplication is done in float, and only afterwards is the result cast to double. Math.Round has no float overload, and float converts implicitly to double but not to decimal, so dropping the cast still selects the double overload with the same widened value. The rounding result is therefore unchanged. I keep the float literal 5.1f on purpose. Switching it to 5.1 or 5.1d would move the multiplication into double precision and could change the rounded value at some i, and that would be a real change in behavior, not a cleanup.

The neighbouring expression Math.Round(255d - 5.1 * i) is already written without a redundant cast, so I leave it alone. The same edit applies in all three loops. Nothing else calls into these expressions. A check is worth doing: the CXForm offsets produced for every i should match the values produced before the edit, including the endpoints of the loop.